In the new calibration screen, the pressure-calibration and temperature-offset "set" paths can no longer hand their command type to the lower-machine packet. The packets now come from the shared calibration packet classes, whose command-type property uses a different type. These paths need to build again and send the same get/set command values to the device as before.

Both methods ask CaliCmdPacketFactory.CreateXwjPacketInfo for an NW_XWJPACKET_TYPE_PRESSURECALI_INFO_SET packet. They cast the result to CaliXWJPresureOrTempSet, and if it is not null they assign cmdType to its CmdType property. The second method also copies the temperature offsets from arraryChnl before the packet goes out through SendCaliXwjPacket. The factory now delegates to CaliPacketFactory, which builds the shared packet classes. On CaliXWJPresureOrTempSet, CmdType is typed as Common.Cail.CailEnum.GetOrSetPresureOrTemp, and the cmdType parameter probably is not, so the plain assignment no longer fits.

I will cast cmdType explicitly at the two assignment sites. Changing the method signatures or the packet's property type would spread to every caller and to the older calibration screen that uses the same packet class. The cast keeps only the numeric value, so it is correct only if the caller's values match GetOrSetPresureOrTemp one to one. I still need to check that. An out-of-range value passes the cast without any error. The null check and the offset copying stay as they are. A test should confirm that for each get and set command, the packet's CmdType and the command byte it writes out equal the value passed in.